In UILuckyValueSpin, the local variable holding the bonus that matches the player's current lucky-card count is named leastBonus. That name suggests a minimum, which is misleading. It should be renamed to lastBonus so the intent is clear to readers, and behavior must stay the same.

Right now the method reads the AppManager's UserLuckyCard.itemCount. When that count is above zero, it asks DataManager.GetLuckyBonusByCount for the matching ExportLuckyBonus and stores it in leastBonus. If that value is non-null and luckyBonusList.Remove succeeds, the bonus is moved to index 0. Otherwise the list keeps its shuffled order, as the comment says. Nothing here picks a smallest or least bonus. It is the bonus tied to the player's last or current count, so "least" misdescribes it. I'm renaming it to lastBonus to match what it holds.

This is a purely local rename inside one method. Nothing outside the method can refer to the variable, so no other file needs to change. The null check, the Remove-then-Insert(0) sequence and the comment all stay as they are. A test that checks the matching bonus is placed first, and that an unmatched count leaves the list order alone, should still pass unchanged.